The local variable that holds the calculated critical edge distance in the bond-stress calculation has a garbled, misspelled name (CramErorDiiscount). The name suggests a discount or an error, not an edge distance, so anyone reading or maintaining the Cac calculation has to work out what it means. Please give it a clear name that says what the value is, the critical edge. The calculation results, the unit branches, and the value stored into the anchor's CriticalEdge must stay exactly as they are.

In this block the code works out the ratio of member thickness to effective embedment. It then picks a branch on Globals.Default.ToCurrentDesignUnit. When that equals 1 it divides the bond stress by 1160, and in any other case it divides it by 8. Each branch takes min(TauUC, TauLimit), raises it to the 0.4 power, and multiplies by (3.1 − 0.7·min(h/hef, 2.4)) and by hef. The result goes into a local named CramErorDiiscount, which is then assigned to D.Anchor.Attributes.CriticalEdge and overwrites the catalogue Cac. The only problem is that name. It is unclear, and it does not say that the value is a critical edge distance, which makes the surrounding comments harder to match to the code.

I will rename the local to criticalEdge. That matches the property it feeds and the comments that already talk about the critical edge. The variable is local to this try block, so renaming it touches only the declaration, the two assignments, and the final store. No other file refers to it. I am deliberately not restructuring anything, for example merging the two branches into a single divisor. The task is a readability fix, and reshaping the formula would risk changing results for no gain. For the same reason I am not touching the zero-embedment behaviour the comment warns about, where infinity or NaN gets stored.

A test only needs to show that behaviour is unchanged. The comment's example is hef = 100, thickness 200, tau = 1160 in the metric branch. Per that comment, this still yields a CriticalEdge of 170, and the non-metric branch still divides by 8.